The diffusivity test suite repeats the same boilerplate in several places. The layered-model fit tests each set up the same estimation run and success check inline. A Simpson integrator is copied into one test file and hand-rolled again inside another helper. The duplication should go, so the tests read clearly and stay consistent when fit settings or the quadrature change, without changing what any test asserts.

In this file, TwoLayerModelAndFitMatchTheSlab and the three-layer test each build a DiffusivityEstimation, call LSEstimation(T, Y, 1, 200, 1, 0.0005f, p) and assert EstimationOK. Only the process differs. Both processes are passed where an INLSProcessable is expected, so I'll pull those three lines into a small static Fit(INLSProcessable p) next to the existing rear-face check. The layer-specific asserts on GetDiffusivityLayer1 stay in each test. In the three-layer case the temporary ParameterInfo array from Start(1) is never touched before it goes to ConfigProcess, so I can pass Start(1) directly. The two-layer test has to keep its local because it sets s[2].Val = 0 first.

The same cleanup is wanted elsewhere. The pulse test file has a private Simpson with 2000 intervals, so I'll move it into the shared Series class as a public static and have those call sites use Series.Simpson. The Gaussian window sum in another helper runs its own 200-interval Simpson loop. Switching it to Series.Simpson over [c − w/2, c + w/2] raises the interval count to 2000, which should only make it more accurate. Still, its tolerance is worth rechecking. The tests should still pin the same tolerances: EstimationOK true and the recovered D within 1%.